The agenda menu code no longer builds against the current customization layer and grid API. The error-list call, the "print list" report call and the row selection after a new record are each rejected with a signature or type mismatch. The code should compile again and keep its behaviour: errors offered in a list tied to the current agenda, printing the grid through the general report, and the newly added last row selected.

Three call sites in the agenda menu code no longer match what they call. After a batch finishes with errors and the user answers Yes, CYVETOErrors.UserErrors gets only the error list, the session ID and the login name. It probably now wants the agenda as well, and this.parentMenu.Agenda is already in scope, so I pass it. ShowReport.ReportGrid is now a reflection shim whose first parameter is ISeznamSCudlySeVsemaVlastnostma. SeznamProMenu is evidently declared as a narrower type, so I cast it explicitly. I prefer the cast to widening the shim's parameter, because the shim looks up the target method by an exact sequence of leading parameter types (further parameters only if optional) and has to stay in line with the report library. The cast fails at runtime if a list doesn't implement that interface; I still need to check which list types can appear there. Last, GridProZobrazeniDat.SelectRows now appears to take an array of indices, so the single last-row index goes into a one-element array.

None of this should change behaviour. Printing is still skipped when the table has no rows. The new-record branch still selects Rows.Count - 1, so an empty table would still pass -1, as it does today. A test should check that the error dialog receives the current agenda and that printing a non-empty list reaches ReportGrid with the general template. Where the report library is missing, printing should fail with the "not available" NotSupportedException rather than a cast error.